The VictoryPoints panel methods have meaningless numbered names: init2, Show2, Show3. Callers such as the state-of-state page cannot tell what each call does without reading its body. Rename them to say what they do, so the resource and stats display code is easier to follow and maintain. Behaviour must not change.

In VictoryPoints, init2 just sets the Value text to "0". Show2 takes an index that its comment maps to resource points (0 gold mine, 1 crystal mine, 2 farmland) and reads the current player's PlayerUnit. Show3 takes an index its comment maps to categories (0 city/troops/building counts, 1 research value, 2 city counts by level) and reads both Playeinfo and PlayerUnit. The numbers in the names say nothing about this. I'm naming them ResetValue, ShowResource and ShowStats after what each body does. I'm leaving the bodies and the int parameter alone, because splitting each method per index would be a larger change than this cleanup calls for.

This is a pure rename, so every caller has to move with it. The loop in UIGameStateOfStatePage calls all three for i from 0 to 2, and I'll update it. Other call sites, and any inspector or SendMessage string references to the old names, still need a search, since a string reference would fail silently rather than at compile time. The existing UI behaviour is what a test should check stays the same.